StructImportOptionsClass currently exposes CropHandler and ResampleHandler as ordinary C# properties. The sibling struct-options classes are being brought to a single shape in which each COM property appears as an explicit get_/set_ accessor pair that the application serves by DispId. This class should take the same shape so that callers see one consistent interop surface across the struct-options classes.

Right now StructImportOptionsClass declares CropHandler and ResampleHandler as extern auto-style properties. Each accessor carries InternalCall and a DispId (1610743828 and 1610743830), and the setter's value is marshalled as an interface. The export-options and colour-conversion classes are moving to explicit accessor methods: a get_X returning the interface, and a set_X taking a ppVal parameter by ref. Both are marked SpecialName and keep the same DispId. The new IVGProperties and IVGText interfaces declare their properties the same way, as get_/set_ methods, so this class should follow the same pattern.

I'll replace each property with a get_CropHandler/set_CropHandler and get_ResampleHandler/set_ResampleHandler pair. Each keeps its original DispId and the MarshalAs(Interface) on both the return value and the parameter. Writing [In] together with ref matches the sibling classes, although I'm not sure ref is correct for a setter. Whether the class still satisfies IVGStructImportOptions depends on how that interface declares these members, and I still need to check that. Any C# callers that use property syntax on this class will have to move to the method calls, so I'll search the project for those. A test should check that the four methods exist with their DispIds and SpecialName, and that a handler assigned through the setter comes back unchanged from the getter.